The constants class's object-type and feature-type enums only accept a few member names. The catalogue's Object/@Type and Feature/@Type, and the tabs, use other names for the same kinds (IGNORE, HTTP, SELF, and so on), so parsing those by name fails or code referencing them won't build. Heading-only entries have no kind at all. The Support tab also needs a default style for grouping panels that carry none.

Today the object-type enum has only Application, Core, Module and Content. The feature-type enum ends at WebSite, Videos, Object, Invalid and Error. The catalogue and the tabs use other names for these same kinds. The tab code already sets FeatureType to FT_Types.IGNORE, and parsing by name elsewhere is case-sensitive and needs an exact member name, so an unknown name throws. Renaming the existing members would break current callers. Instead I give the extra names as aliases with the same values: APPLICATION, SELF and MODULEPRODUCT for objects, and HTTP, Website, VID, Video, VideoList, Plugin, IGNORE and None for features. Then each of these names parses to the kind already in use.

A heading entry with no action is a genuinely new kind. I add Header after Error, because the doc comment warns that inserting a member earlier shifts the existing values. BLANK_OBJECT and Manuals alias Header. One edge case is that ToString on an aliased value may return any of its names, so nothing should rely on it. I also add a public static MY_MANUFAC style for the Support tab. It stays null until a caller assigns one, so that tab still needs a look to make sure it handles null. Tests should check that every alias parses to its intended member, that Header's value is greater than Error's, and that the values of the existing members are unchanged.